Several local variables in the forms code have throwaway names such as tn2, th1, t1, t2, thread1, lv and searchWord. These names say nothing about what the variable holds, so the code is harder to read and review. They should be renamed to say what each variable holds, and behavior must stay exactly the same.

In this file, two spots use numbered names. One is the handler that adds a new Rss under tnGroup after Program.getProxy().addRss returns its id. It builds the channel's TreeNode in tn2, sets image index 10 and tags it with newRss. The other is the keyword search. It builds a Thread_loadNotes in th1 and passes th1.loadByKeywords to MiscUtil.startThread with m_thdSub_loadNotes. I rename them newNode and tln. Both are local, so nothing outside the method can depend on the names. A wider refactor, such as a helper to build Rss nodes, is out of scope because the aim is readability with no change in behavior.

The same pass covers other forms files. There, private_rss_nodes becomes private_rss_root, since it holds only Nodes[0]. t1, t2 and thread1 get names after the thread object they hold. lv becomes lvi, and searchWord becomes searchUrl, since it already carries _preurl. Every use of each variable must be renamed in the same method. No new test is needed; a build and a quick check of adding an RSS channel and running a note search should confirm nothing changed.